When sending a message in a conversation fails, the new bubble stays in the list as if it went out, and the user gets no sign that anything is wrong. The only trace is a log entry. A failed send should leave no false bubble. The typed text should stay in place so the user can retry, and a short alert should say that something went wrong.

Right now the send handler in this conversation view builds messageDetails and adds it to ViewModel.MessagesModel. It then awaits MessagesDataAccess.CallSendMessageAPI and ignores what comes back. NewMessage is cleared only after the call returns, so a thrown exception reaches the catch, which logs it and keeps the text. The bubble stays either way. A send that fails without throwing is treated as a success, so the text is cleared too. I plan to read the call's result and treat a null or empty string as a failure. That is probably what CallSendMessageAPI returns when the send fails, but I still need to confirm it in the data access code.

On failure I remove the exact messageDetails instance I added, show an alert using the Common_SomethingWentWrong and Common_OK resources, and return before NewMessage is cleared or the list scrolls. I keep the optimistic add rather than adding after success, so the bubble still appears at once. The same flow in the messages view model needs the matching fix, and it also has to hide its loader before the alert. A test should check that an empty result leaves MessagesModel unchanged and keeps NewMessage, and that a non-empty result clears it.